Leaving the origin/insertion (起止点) view leaves the main scene broken. The start/stop panel stays up, and model tapping no longer selects anything. This happens whether the view was opened from the bone view or from the app's chooseQZD request. Backing out should fully restore the main scene so users can keep interacting.

Right now GugeViewChange enters the startstop sub-scene by calling ShotManager.instance.SaveMainSceneShot(). ModelSearch's chooseQZD path does the same. ModelSearch.ReSetSingleQzd then tries to undo things by hand: it hides the models it tracked in qzdModels and calls RecoveryMainSceneShot. That snapshot only covers model display state. It leaves the start/stop control (ctrlList[0]) active, click handling off and the main brush button hidden. ModelSearch's own list also knows nothing about models shown through GugeViewChange's path, so exit is incomplete either way in. ModelControll already has SaveMainScene and BackToMainScene, which save and restore the whole main scene. I want both entry points to use SaveMainScene, so the single exit can rely on BackToMainScene. The exit also needs to re-enable clicks, show the brush button, hide ctrlList[0] and re-init the main canvas. Then qzdModels can go.

In this file that means changing both calls that save before entering startstop. The test should check that after "rn back" the StartStopTest object is inactive and the shown models equal the main scene. Tapping a model should select it, both after a chooseQZD_V2 round trip and after the bone-view path.